On Mono, the print button in the print preview window does nothing, so users cannot print from the preview. Also, printing from the preview after choosing a printer should produce a real printed job rather than staying in preview mode. Printing must work under Mono as it does on Windows.

Right now OnLoad, on its first load (_NewLoad), takes Controls[1] as a ToolStrip and hooks our printer-select-and-print handler onto it. Mono's PrintPreviewDialog has no ToolStrip, though. Its toolbar is a ToolBar at Controls[0], and the first button on it, the print button, has no effect. So I check for a ToolBar at Controls[0]. If one is there, I subscribe to its ButtonClick, call printerselectAndPrint only when the clicked button is Buttons[0], and clear _NewLoad so the ToolStrip branch is skipped. The `as` casts keep the Windows path unchanged whenever no ToolBar is found.

The second problem comes after the dialog. The code assigns dlg.Document and calls Print(), but Mono's preview probably leaves the document's PrintController set to the preview controller, so Print() only renders into the preview again. I set a new StandardPrintController before Print(). That also lets the page handler's IsPreview check take the printer path. A test should click the preview's print button under Mono and confirm the handler runs and that a non-preview print is started.